A server that has fewer than eight zones breaks the mobile app. Building its text summary throws, and so do the server list and the edit dialog. Such servers should show and edit normally: the zones they have are displayed, and any missing zone is treated as None.

The `Right` property in this view model loops a fixed 8 times over `Zones`. Its own doc comment says a non-empty array shorter than 8 throws. The cause is the hard-coded bound, not the data. I'll bound the loop by `Zones.Length` instead, so every zone the server has is read. Each zone still adds two characters, unknown values still add nothing, and the existing early return of an empty string stays as it is. I could pad `Zones` out to eight before reading it, but that would invent data in a getter. Reading what exists is simpler, and it also copes with more than eight zones. The doc comment needs rewriting to match.

The same assumption appears in the Android list adapter, which calls `ElementAt(i)` up to `MaxZones`. It also appears in the edit dialog, which indexes `server.Zones[i]` for each spinner. Both should use `ElementAtOrDefault`, so that a missing zone defaults to None. Their comments need updating too. A test should set a server's zones to a four-character string, which is probably four zones given the test data. It should check that the server list shows the row, and that the edit dialog shows Sprinkler on the first spinner and None on the eighth.